When an SD card check ends with a read-only card, or with a check that completed (cleanly or with faults still present), the status shows only the generic "SD card check ended (code)". It should say plainly what happened and whether the card needs formatting.

The switch that turns the SD check result into a status string names a few CentraleConnection codes: no partitions, no check needed, corruption. Anything else falls through to the default "SD card check ended (" + result + ")". A read-only card, a clean finished check and a check where faults remain all land in that default, so the user gets a bare number and no advice. I'm adding a case for CentraleConnection.SD_CHECK_STUCK ("read-only, format it") and cases for the two finished results.

The finished results are members of the ConnectionResult enum, so they need an (int) cast to match the int result. That is fine because the enum says the SD check values are chosen to stay clear of the SD_* codes, so the case labels cannot collide. SD_CHECK_STUCK's numeric value still needs a look against the enum's values. A test should pass each of the three codes in and check its text, and confirm that an unknown code still reaches the default.